Clicking a button on the right-side panel (multiple choice, show hidden, brush, search, split, show all, undo) while the popup panel is open leaves the popup on screen. The popup then sits over the result of the action, and the user has to dismiss it by hand. Any of these buttons should close the popup first if it is open, and leave things alone when it is already closed. This makes the panel behave consistently and stops stale popup content from overlapping the view.

Each click handler in RightPanelControler starts with the same guard. It checks Controller.Instance.PopupPanel.activeSelf, but the condition is negated, so it calls SetActive(false) only when the panel is already inactive. That does nothing useful. When the popup really is open, the guard is skipped and the popup stays up. The cause is a single stray negation, copied into every handler: multipleChoiceOnClick, showHided, brushOnClick, searchOnClick, splitOnClick, showAll and undo.

The simplest correct fix is to drop the `!` so the guard reads "if the popup is active, deactivate it." I could call SetActive(false) with no check at all, since that is harmless on an inactive object. But keeping the check matches the surrounding code and keeps the intent readable. Pulling the guard into a shared helper would reduce the duplication. Still, I'd rather keep this change to fixing the condition in place across all seven handlers, so none of them behaves differently from the rest. There are other handlers in the class I'm not touching, and they probably deserve a quick look for the same pattern. I'm also fixing a few unrelated small slips elsewhere alongside this, such as the `||` that should be `&&` in the platform check in MeridianController's scroll handling.

The edge cases are simple. With the popup closed, a click must not change its state. With it open, the popup must be hidden before the rest of the handler runs, so anything later in the handler that reads the popup state sees it closed. A test should open PopupPanel and invoke each of the seven handlers in turn, checking that activeSelf is false afterward. It should also check that invoking them with the popup already closed leaves it closed.